The Italy scene's test fixture builds only ferrara, firenze, pisa and roma, so puglia is never created. The script has a workaround that quietly drops missing landmarks. The fixture should build all five landmarks, and the test should expect puglia to be digitized too.

Right now mainItaly adds five landmarks through GameObject.Find, puglia among them. It then strips any nulls so that the last souvenir can still end the scene. The test scene builder in Scenes only makes ferrara, firenze, pisa and roma. That is probably why the null-stripping was added: it lets the harness pass without puglia. The workaround also hides a real missing landmark in a production scene, so I'd rather fix the fixture than keep the script lenient. I'll add "puglia" to the names array and remove the stripping loop. The per-frame loop already skips null entries, and I'll reword its comment to say those are unresolved Find results.

The test in SceneTests has to expect the full digitize sequence ending in "puglia digitized, gone". The maximum "phone raised, shots" count goes from 4 to 5. The scene should still end with "loaded: adLand". With the stripping loop gone, I should also check that scene completion still works when an entry is null, since completion no longer depends on nulls being removed.